The cancel-download test in DownloadJobsTests is flaky. It is meant to show that pressing the Cancel Download ribbon button stops a transfer that is still running. Sometimes the whole file finishes before the test can pause the server. Other times the worker is gone from the page's worker table by the time the test checks it, and the test then fails or throws. The test should reliably cancel a live download and should accept either outcome that is legitimate.

Right now the test calls Download(app, fileId, "big") and only after that starts polling the temp folder for a new "*.part" file, then sends SIGSTOP to the server. Download probably returns only once the dialog has closed. On a fast machine the whole file can be transferred in that time, so the .part file may already be gone by the first poll. The loop then spins until its 60-second limit, SIGSTOP lands after the transfer is over, and Cancel has nothing to cancel. The fix is to start the watcher before the Download click: I run the same poll-then-SIGSTOP logic on a background task, capturing the existing parts first, then wait on that task after Download returns. The ten-second delayed SIGCONT stays as the safety net, so the server always resumes.

The second problem is in the assertion. It looks up _htDWorkers[fileId] and casts it straight to BackgroundWorker to read CancellationPending. A progress report may already be queued when Cancel is clicked, and it can see the cancel and remove the worker from the hashtable first. The entry is then null, and the test fails or throws even though cancellation worked. I change the check with a type pattern so it passes when the entry is missing or when the worker reports CancellationPending.

A missing .part file still falls through after 60 seconds, as it does today. Waiting on the task before the try block keeps the existing finally cleanup unchanged.